The gallery tests only cover paging forward. In the achievement, item and people panels they click NextBtn through to the final page, but nothing checks that the LastBtn button moves back a page. A regression in backward paging would go unnoticed. Each panel should also confirm that going back shows the right page number, brings NextBtn back, and fills the page with the expected entries. On the first page, LastBtn should be hidden.

Each panel test pages forward to the end and checks the end state. For achievements, NextBtn is gone, Achievement5 is shown and Achievement6 is not, because the last page is only partly filled. For items, the test lands on "6/6" with only Item1 visible. For people, it reaches "2/2" with NextBtn hidden. The return trip is never tested. I want one LastBtn click from that end state in each test. Partial last pages are where off-by-one mistakes in slot activation are most likely, so after going back I check that the page text drops by one ("3/4", "5/6", "1/2"). I also check that NextBtn is active again and that a slot the last page left empty (Achievement6, Item2) is filled on the full page before it.

The people panel has only two pages, so going back lands on the first page. That lets me also check the other boundary: LastBtn should be inactive there, just as NextBtn is inactive on the final page. I put the new checks directly after the existing end-of-paging assertions, so no new setup is needed. In the people test, the click on Group5 and the checks on PeopleNum and the Content1 sprite now run with the panel on page one, not page two. That probably doesn't change them, but I still need to check it. The achievement test still ends with the GetAchievementNum check, which paging should not affect.